The device grid misbehaves in several ways. Clicking a macro button for a device that has just disconnected throws instead of doing nothing. The header rows can be dragged onto device rows and scramble the order. A macro column added while the program runs shows plain text cells instead of labelled buttons. Connect and disconnect updates touch the grid from a background thread. The form's thread can block while it tries to connect to the websocket server. Drawing code and failed connection attempts also leak fonts, graphics, brushes and sockets. All of this should behave reliably during long sessions.

When a column is added for a `ColumnInfo`, the code always creates a `DataGridViewTextBoxColumn`, even when `MacroName` is set. A macro column added at runtime therefore gets text cells, while device rows elsewhere probably get buttons labelled with the macro name. I will choose the column type from `MacroName`. If it is set, the column becomes a `DataGridViewButtonColumn`, and its cell template style uses `columnInfo.Color` for both back and fore colour. After inserting it, I call `SetText(MacroName, row, columnIndex)` for each row from 2 up, so existing devices get their buttons labelled. Rows 0 and 1 are header rows. `SetText` already treats them specially: for `row < 2` it replaces the cell with a `DataGridViewTextBoxCell`. That would destroy an `HMergedCell` spanning the header, so it should only replace a cell that is not already an `HMergedCell`.

The connected and disconnected branches run off the UI thread, probably on the websocket reader. The connected branch looks up the row and sets `DefaultCellStyle` outside its `Invoke`, and only `SetText` is marshalled. The disconnected branch does everything off-thread, including clearing every cell value except the first column's. I will move the whole row lookup and styling of both branches inside `this.Invoke`. That way the row index cannot go stale between lookup and use. `SaveSettings` and the `_jniorInfoBySerialNumber` bookkeeping stay outside, as they are now. A related problem runs the other way. The loop that sends `get_commands` calls `GetWebSocketConnection` from the form's thread, which can open a `TcpClient` and block on `Connect`. I will use `_webSocketClient` directly there. If it is null or closed, `sendFrame` throws into the existing catch instead of blocking the UI.

In `GetWebSocketConnection`, the `TcpClient` is a local inside the try. When the handshake fails, the catch closes `_webSocketClient` but not the fresh socket. I will hoist `client` above the try and close it in the catch when it is non-null.

For macro clicks, `dataGridView1_CellClick` indexes `_jniorInfoBySerialNumber[row.Tag.ToString()]` without checking. After a disconnect the entry is probably removed, so the lookup throws a `KeyNotFoundException`. I will return early when the key is missing, before the confirmation dialog appears. For drag and drop, the drop check only requires the target row to be 2 or more. Dragging header row 1 onto a device row therefore moves it. Requiring `rowIndexFromMouseDown >= 2` as well fixes that. Checking the source again at drop time is simpler than guarding the mouse-down, because the drag-box code may serve other purposes.

The GDI leaks are straightforward. `SetText` creates a `Graphics` to measure text and never disposes it, so I dispose it right after measuring. The paint handler allocates a 72-point Arial font twice per paint, which becomes a single `using` font. The cell painters in the other files get the same treatment, using stock `Pens` and `SystemPens` and disposing brushes and string formats. The corner-mark painter currently draws its mark and lets the default painting run over it. It should paint the cell first, then draw the mark and mark the event handled.

Tests should pin down several behaviours. After a "disconnected" message, invoking the cell click on a macro cell returns quietly with no dialog. Dragging row 1 onto row 3 leaves `_deviceOrder` unchanged and the row tags as null, null, then the devices in order. A separate test should check that long messages, around 40000 and 70000 characters, survive `sendFrame` and `getFrame` whole over a loopback socket. The length-encoding paths are probably where truncation would hide.